Validation rejects records the import guidance says are fine. Company recipients leave the first name blank, second address lines and middle names are optional, and a 40-character responsible-individual last name is too long. These records should validate so legitimate imports aren't blocked.

Today several interfaces put [Required] on fields whose guidance text says they may be blank. That covers the 1099-NEC recipient first name, the 1099-OID payer street address 2, and the 1099-DIV address line 2 and recipient first name. It also covers the 1095-B responsible individual first and middle names. Separately, the 1095-B Last_name_ has MaxLength(20), although its guidance allows up to 40 characters and explicitly says a company can go there with the first name blank. So a company-named record fails either way. The fix is to drop Required on those optional fields and raise Last_name_ to 250 to match First_name_. I keep Required on the last name because it is the one name field the guidance always expects. I also update the summary comments that claim these fields are Required.

A test should build each form through Forms.Assign with the blank fields and a 40-character last name. It should then assert that Forms.Validate reports no error mentioning any of those column names. That pins the optionality across all four forms and the length limit on the 1095-B.